If the zip-attachments option is checked but the zip file name is left blank, the option is still saved as on. The configuration then asks to zip PDF/A attachments with no archive name. A blank name should switch zipping off when the settings are saved.

The OK handler already has a guard: when PdfA3Zip is true and PdfA3ZipFileName is empty, it clears PdfA3Zip. The guard runs too early, though. Further down, after the attachment list is saved, the handler copies chkZipAttachments.Checked, chkDoNotUseFolderZip.Checked and the trimmed txtZipName.Text into the config. So the guard checks the old values, and the checkbox state overwrites its result. A checked box with an empty name box ends up stored as zipping on with an empty file name. A name made only of whitespace behaves the same way, because it is trimmed to empty before the check.

The fix is to move the same check so it runs after those three assignments. I could instead block OK or warn the user, but the code already chooses to quietly turn the option off, so I keep that behaviour. A test should cover four cases: box checked with an empty name, box checked with a name of spaces, box checked with a real name, and box unchecked. Only the third should end with PdfA3Zip true, and it should keep the trimmed name.